The Roads and Highways helpers test the event offset type and the route priority operator against names that do not match the members of the core enums. The helpers should use the real members, so they build and keep behaving as intended.

Right now, the helper that resolves an event returns null unless `lrsEvent.ReferenceOffsetType` is `EventReferenceOffsetType.EventMeasures` or `ReferenceMeasures`. The route priority evaluation sets `isMinOperator` from `RoutePriorityRelationalOperator.Minimum`. The UI helper has the same problem with `Highest`. Those names probably don't line up with what the core enums define. The meaning I want is clear: only events with no offset or with a station offset are handled, and a "lesser" rule picks the minimum value. So I'll compare against `NoOffset` and `Station` in the guard, and against `Lesser` for the minimum check. The UI side uses `Greater` in place of `Highest`.

I could add alias members with the old names to the enums instead, as the core enum already does for short names like `None` and `LineAndOffset`. That would spread extra names further, so I prefer fixing the call sites.

Because `None` and `LineAndOffset` share values with `NoOffset` and `Station`, events tagged with those names still pass the guard. `Auto`, `OffsetFromPointFC` and the new `LineEvent` still return null.

Tests should check three things. An event with `NoOffset` or `Station` gets past the guard. `Auto` and `LineEvent` return null. A `Lesser` rule picks the minimum value among tied routes, and a `Greater` rule picks the maximum.